The database update code is hard to follow. Its step list, its data repairs and its dependencies on UI controls, commercial and ERP libraries all sit together. The repairs should be easy to find, and running them twice should be harmless. Each file should reference only what it uses.

This file in Caldazo.Sngpc.App.Data is probably part of the DatabaseUpdates partial class. It imports Caldazo.Sngpc.App.Controls, Caldazo.Sngpc.App.Tools, Caldazo.Psicotropicos.Lib.Comercial, SoftwareERPLib and Bridevan.Biblioteca.DatabaseLib.Tools. The repair routines are moving into their own partial file: stock recalculation, inventory fixes, garbage deletion in the REL_*_MANUFACTURE_GROUP tables, and the chemistry sub-measure and blank-CID fixes. That file only needs DataObjects, Utils, the operation models and DatabaseLib.DataObject. Once they move, these imports here are probably dead. I drop them so the data layer stops depending on UI controls and the ERP library, and the remaining imports show what the step list really uses.

The risk is an extension method or type from one of those namespaces that is still used without being obvious. The compiler will report any such case, so a clean build is the first check. I still need to look at whether other files in this partial class use those namespaces. A test should run the full update sequence twice on the same database. It should confirm the second run changes no rows and that garbage rows and blank CIDs are gone after the first run.